ControlTranslator currently translates the text of every control it walks. That includes DevExpress ButtonEdit editors, where Text holds user data or a value, not a caption. A ButtonEdit whose text happens to match a dictionary entry gets overwritten with the translation. Translation should leave ButtonEdit text unchanged. Ordinary controls, group boxes and the main menu must still be translated.

The ControlTranslator walks the form recursively, starting from TranslateControl(form). It translates the MainMenu items, the GroupBox and the Button inside it. As far as I can tell, it replaces Text on any control that has a matching dictionary entry. A DevExpress ButtonEdit is an editor, so its Text is the edited value, and translating it corrupts data. I need to check how the translator chooses controls. The likely fix is to skip ButtonEdit, or probably the broader DevExpress editor base that ButtonEdit derives from, when setting Text. It should still recurse wherever recursion makes sense. Skipping by editor type seems better than a name-based list, because derived editors are covered automatically.

The existing test fits the check well. I rename it to say what it now covers. I put a ButtonEdit with Text "Print" inside the same GroupBox as the Button, since "Print" maps to "Drucken" in the dictionary. The test asserts that the button and group become "Drucken" and the ButtonEdit stays "Print". This also shows the sibling Button is still translated, but since the Button is added before the ButtonEdit, it does not show that the skip doesn't end traversal of the container early.